On Windows, the permissions inspector can show an item's audit rules, but no edit in the audit editor can be applied. After a user adds, changes or removes an audit entry, nothing turns that edit into a change the inspector can review and submit. We want each such edit to be read as a single reviewed audit change, with a clear message when the typed rights mask or entry is invalid. Audit rules should be manageable the same way access rules are.

WindowsAuditEditor already tracks its state. Dirty and Adding, the selected entry, the remove checkbox, the SID and mask text boxes, the success and failure options and the entries list all exist. Its refresh step toggles the reset button and enabled states and raises Changed. What it lacks is a way for the inspector to ask it what change it proposes. The inspector now holds an _audit editor beside _windows, and the main view model's Windows path submits one reviewed rule change, so it needs a single result to check and apply.

I'll add ReadChange, returning a delta and an error, following the (Delta, Error) shape the Darwin path already reads through RequestedDarwinAcl. It returns (null, null) when the editor is not dirty. When remove is checked it produces a ChangeWindowsAuditAce with the selected index and entry and no replacement. Otherwise it parses the mask as hex, accepting an optional "0x" prefix, one to eight digits and invariant culture, and returns a fixed message on failure. It then builds the entry through WindowsPermissionAuditPatch.FileEntry, using a SID principal, the mask passed through WindowsFileAccessRights.MapGeneric, and the current Flags. The index is null when adding. Argument, format and overflow exceptions from that construction become a second message covering the SID, the rights and the success/failure choice. This needs the Core FileSystem namespace.

Tests should cover several cases. A clean editor yields nothing. Remove yields the selected index with a null entry. A "0x" prefix parses. Nine digits, an empty mask or non-hex text give the mask error. A bad SID, or neither success nor failure selected, probably gives the second error. Adding gives a null index.